The save-to-slot test's last check is weak. It compares the info panel's current message against whatever the translation lookup gives for the "can't save right now" key. It does not use the real text, and it does not tell the first save's confirmation apart from the later refusal. The test should check the actual words the player sees, and the order they arrive in.

Today NewSaveGoesToItsOwnFolder ends by asserting that the InfoPanel's messageToDisplay equals Language.Get(KeyTranslation.CantSaveRightNow). The test never loads the project's string table, so that lookup probably does not give the real sentence. An assertion that checks a lookup against the same lookup could pass even if the wrong message were on screen. The panel also seems to keep showing the message already on display and queue newer ones. So after the refused second save, messageToDisplay should still be the first save's confirmation, and the refusal should be the last entry in messageQueue. The old assertion mixes these two up.

I reset LocalizationSettings.Instance to null so the project's settings are used. I take the "Game" table for the first available locale and add entries for KeyTranslation.SaveDone and KeyTranslation.CantSaveRightNow under their nameof keys, with plain English text. This has to happen before GameScene.Build, so anything that reads the table during setup sees the entries. The test then checks two things with literal strings: messageToDisplay is "Game saved", and messageQueue[^1].message is "Can't save right now". This pins both the text and the order, while the existing check of two save folders stays.